In the enemy picker dialog, the click handlers have misleading names. The one wired to every enemy checkbox is called as if it served only some boxes. The one that only refreshes the count after "Untick all" is called as if it handled all boxes. Rename them so each name says what the handler does, so readers and later edits are not misled. Behaviour must stay exactly the same.

Right now each checkbox in `_entries` gets `OnlyOnes_Click`, but every entry is wired to it, so "only ones" describes nothing I can see. The "Untick all" button runs `ClearBoxes_Click` and then `AllBoxes_Click`. That second handler just calls `UpdateCount()`, which fits the comment saying the count is taken again after the boxes are cleared. Both names point the reader at the wrong idea. I'll rename the per-box handler to `Box_Click` and the count refresh to `Recount_Click`. I considered merging the recount into `ClearBoxes_Click`, but a pure rename keeps the wiring and the order of the two subscriptions untouched. That matters because the recount has to run after the clear.

`Box_Click` does more after `UpdateCount()`, and its body stays as it is. Both handlers are private, so I only need to update the subscriptions. I should still search for any other references, including XAML or reflection strings. Tests aren't really needed. A quick check that ticking a box and pressing "Untick all" still update the count would confirm nothing changed.